Code that reads or writes the stored auto-arming days spells the table name and column names out as loose string literals. That makes typos easy and renames risky. The auto-arming entity should expose its table and column names in one shared, referenceable place.

HlxAutoArmingInfo is a DataContract entity deriving from BaseEntityInfo. Today it carries no knowledge of where it is stored. Anything that queries the auto-arming table probably repeats "tblHlxAutoArming" and the column names as inline strings. The same gap exists on other entities such as HLXACLinkVideoPopupInfo. I want each entity to own public constants for ENTITY_NAME and for every column: AutoarmingId, AutoarmingNum, PanelId, eArmMode, dtArmTime and iArmDuration. Callers can then use the constants and the compiler catches misspellings.

I am using const strings instead of attributes or reflection over property names. Consts are cheap, easy to use in query builders, and match the pattern I am applying to the popup entity. The string values must match the real database spelling exactly, including the mixed casing, because a wrong value only fails at runtime. Call sites that still use literals probably need to switch to these constants. A test should check that queries built from the constants hit the real table and columns.